The speech templates mishandle several conditions, and one script call breaks another. A condition like `{data.paid == false ? ... : ...}` picks the wrong branch, and `!= false` is inverted the same way. Conditions written in JavaScript style, such as `=== 'in'` or `!== "in"`, are misread, and quoted branch text is spoken with its quotes. A field whose value is null should read as empty, so "Ghi chú {data.note}" becomes "Ghi chú". Running a format-string script should not disturb the cached speak-content script until the cache is cleared. Operators write templates in both styles and expect them to be spoken correctly.

The condition evaluator splits the text before `?` and looks for `==` with `IndexOf`, falling back to `!=` only if there is no match. Because `!==` contains `==`, a condition like `data.gate !== "in"` goes down the equality branch. The key is then taken as `data.gate !`, which resolves to nothing. In both branches the value is just the trimmed remainder, so `=== 'in'` compares against `= 'in'`, and quoted text never matches the raw key value. The `false` comparisons are also inverted. In the `==` branch, a falsy key value returns `falseValue`, and in the `!=` branch it returns `trueValue`. Both are the opposite of what the template says.

For `!==` I keep the single `IndexOf("==")` and reject the match when the character before it is `!`. That leaves `!==` to the existing `!=` branch. The `conditionMark == 0` guard keeps me from indexing at -1. For the value, in both branches I strip any leading `=` left over from `===` or `!==`, trim whitespace, then strip single and double quotes. This lets `'in'`, `"in"` and bare `in` all compare the same way. I prefer this to adding separate branches for the three-character operators, because the existing branches already hold the null, true and false handling I want to reuse. I simply swap the two ternary outcomes in the `false` cases.

Quoted branch text such as `? 'vào' : 'ra'` should not be spoken with quotes, so I strip quotes from the final trimmed `returnValue`. `Trim` removes every leading and trailing quote character, even unmatched ones. Quotes inside the text stay. That seems right for speech. A side effect is that a quoted `'null'` on the right-hand side now means the null keyword, which I think is acceptable.

In `GetKeyValue`, a dictionary entry holding null becomes `returnValue` unchanged. Whatever follows probably fails or renders oddly on it. Coalescing to `string.Empty` at both lookup sites makes a null field behave like an empty one. That also fits the existing `== null` handling, which already treats an empty key value as null.

`ExecuteFormatString` stores its compiled instance and `Execute` method in the class-level fields `_executeObject` and `_executeMethod`, then invokes them once. Those fields are probably the same ones the speak-content path uses as its cache. If so, a format-string run swaps out the cached speak script, and the next `SpeakContentConvert` call runs the wrong code. The format-string script is used once and thrown away, so plain locals are enough. I should still check what else reads those fields before relying on that.

Tests should pin down several cases. `== false` and `!= false` against a JSON `false` must pick the right branch. `=== 'in'` and `!== "in"` must resolve correctly, with the quotes gone from the spoken result. A null field next to literal text must render as just the text. A format-string call placed between two `SpeakContentConvert` calls must leave the cached result untouched until `Clear` runs. The existing nested-condition and `!= in` cases should keep passing, since the bare forms go through the same branches.